A freeze effect sequence never tells its caller that it has finished. The callback passed to StartEffect is thrown away. Anything waiting on the sequence to end, such as chained effects or pool cleanup, therefore waits forever. The callback should fire once, after the sequence's last effect completes.

In FreezeEffectSequence.StartEffect, I set _currentIndex to -1, call StartNextEffect, and then call SetEffectFinishCallback(null). The onEffectFinishCallback argument is never stored, so when the sequence runs out of effects nothing gets notified. The order matters as well. The comment says an empty _effects array finishes at once inside StartNextEffect. A callback registered after that call would miss the finish. So I store onEffectFinishCallback before starting the first effect, instead of just swapping null for the argument in its current position. Whether finishing also clears the stored callback, so it can't fire twice, is probably handled in the base VisualEffect. I still need to check that.

The test builds a sequence holding one VisualEffect with a _lifeTime of 0.5. It starts the sequence with a list's Add as the callback. After Frames(3) nothing has been called yet, which shows the callback is not fired early. After Frames(10) more, the sequence itself is reported exactly once. That pins both the timing and that the argument is the sequence rather than its inner effect.